MiniGameBoxControllerScript builds zero vectors by hand in several places, as `new Vector2(0f, 0f)`, `new Vector3(0, 0, 0)` and `new Vector2(0, 0)`. This is noisy and inconsistent. I want one uniform, readable way to express a zero vector across the script, with no change to gameplay behaviour.

The script builds zero vectors in three places. The initial value of `refVelocity` is one. `enterPosition` is reset in the setup block next to `timeToCenter`, `timeToAdd` and `playedAnim`. The third is where the player's `Rigidbody2D.velocity` is cleared as it becomes kinematic and is parented to the box. Each spot spells out the components literally, and the float and int literals are mixed. Unity already provides `Vector2.zero` and `Vector3.zero`, which return exactly the same values. Using them makes the intent plain at a glance and keeps the style consistent.

This is purely cosmetic. The structs are value types, so assigning `Vector2.zero` gives each field its own copy. `refVelocity` is a field that is probably passed by ref to a SmoothDamp call, and even then it never aliases a shared instance. No behaviour should change. There is nothing new to test beyond confirming that the box still centers and the player still stops on entry. Other scripts probably have the same pattern and are worth tidying the same way.